For a merged-income payroll run where the relationship kind is liable to contributions, 100 000 Ft pays out 84 000 Ft. Only the 16 % SZJA is deducted, and the 10 + 4 + 3 % contributions are missing. The net pay is therefore wrong and must reflect those contributions.

After computing and rounding the merged tax base, the payroll calculation calls KellJarulekotFizetni. That call decides whether the contribution bases, starting with TermEgeszsegBiztJarulekAlap, are filled in or left at 0. The check probably relies on the month's contribution-liable other-benefit base, which has not been computed yet at that point. So the check says no contributions are due and the bases stay 0. The SZJA and the 27 % social tax come out correct, and only the contributions drop out.

I would rather compute that monthly base before the check than loosen KellJarulekotFizetni or special-case this income kind. That keeps the decision itself intact. Whether the base is also computed later, and whether computing it twice is harmless, still needs a look. The existing test should keep SZJAAlap 100 000, SZJAMerteke 16 000 and SzocHoOsszeg 27 000, and expect a KifizetedoOsszeg of 67 000, which is 100 000 less 16 000 SZJA and 17 000 contributions.